The log form's worksheet output has no test coverage. In production the log writes to a live Excel worksheet, so a test that sets the log's ExcelSheet cannot run without Excel. That leaves unchecked which row and column an entry lands in, whether errors get a background colour, and whether added files reach the sheet. A test should check exactly what the log writes to a sheet without starting Excel.

The test helpers module holds shared helpers for the UI tests. Nothing in the tests can act as a worksheet for the log's ExcelSheet. The log probably talks to the sheet late-bound: Cells(row, col), the cell's Value, NumberFormat and Interior.Color, Range, and Find to locate the last used cell. So the fake only has to answer those members by name, not implement any Excel interface. I plan a Sheet class that keeps every cell it hands out in a Values dictionary keyed by "row,col", so a test can read Values("5,2") afterwards. Cells with two indices creates the cell on demand. Its setter writes into the cell's Value. A parameterless Cells returns the sheet itself, probably so code that does Cells.Find(...) still resolves. Find returns Nothing, which stands for an empty sheet, and Range just returns cell 1,1. SheetCell carries Value, NumberFormat, a read-only Interior with a Color, and a Text that gives "" for Nothing and CStr of the value otherwise.

The new log test should pin down the placement. On a sheet with nothing found, the first entry lands on row 5, with its state in column 2 and its message in column 6, and its Interior.Color is set. The next line, from the added file, lands on row 6. Whether the log treats Nothing from Find as a fresh sheet starting at row 5 needs a check in its code.